The billing transaction queries are cluttered with casts that do nothing. Enum-typed columns such as `HoldCriteria`, `TransactionType` and invoice `Status` are cast back to their own enum types before every comparison, and the invoice id is cast to `int?` in a join. The casts make the filters harder to read and suggest these columns are stored as raw numbers when they are not. I want the redundant casts gone here and in the related billing code, with exactly the same invoices and parent transaction ids selected as before.

In this service, one query joins invoices to their child transactions by matching `invoice.Id` against `ParentTransactionId`, with the id cast to `int?`. It then keeps only invoices that have a child with an `ImportModeWizard` hold of type `Transactions` and whose status is not `Paid`, `NonCollectable` or `WrittenOffInappropriate`. Two more queries collect the `ParentTransactionId` values of non-wizard `Transactions` children with a non-null parent, one for `Amount > 0` and one for `Amount == 0`. Every enum comparison wraps the column in a cast to the enum type it is compared with. Elsewhere in the billing code, properties like `TransactionType` and `Status` are compared or assigned directly as enums, so these columns are probably already typed as those enums. If so, the casts are no-ops.

I am removing the casts rather than adding helper predicates or comments. The predicates are short and already read clearly once the casts are gone. The explanatory comments above the join and the filter still describe the logic accurately, so they stay as they are. For the enum comparisons, dropping a same-type cast changes neither the expression tree's meaning nor the SQL the provider should produce.

The join needs the most care. `invoice.Id` is an `int` and `ParentTransactionId` is an `int?`. The explicit `(int?)` cast fixed the key type, and without it the compiler has to infer a common key type from the two selectors. I need to confirm it still compiles and that the join key stays nullable, not the cast in the other direction. The existing behaviour must be preserved too. Children with a null parent never match. Invoices with no children get an empty group, fail the `Any` check, and are dropped. The rest of the codebase gets the same treatment: redundant `LISDTO` casts on DTO ids, casted zero enum literals, nullable casts in conditional projections, and a needless boxing in `Enum.GetName`. Each one needs checking that overload resolution and conditional typing still work out the same.

A test should pin down which invoice ids come out of the wizard-hold query. It should cover invoices in each excluded status, an invoice with no children, and one whose only child is a non-wizard hold or a different transaction type. For the two parent-id queries, the test should confirm that the `Amount > 0` and `Amount == 0` sets are unchanged and still exclude null parents.